The tank quantity and percentage on the central operation screen follow the device's current culture. On a machine set to another locale they show "25.00" where an operator expects "25,00". These figures should always be written in Brazilian format, with two decimals and a comma, whatever the system locale. The same applies to other numeric readouts in the app.

Right now the spans for tank quantity and percentage bind straight to the double properties QuantidadeAtualTanque and PorcentagemAtualTanque with stringFormat "{0:N2}". Binding formatting runs under the current culture, so the separator depends on whatever locale the device or test host has. The tests confirm it: they build their expected strings with ToString("N2") or string.Format, which is culture-relative too, so they never actually check the comma. I want the view model to expose ready-made text for these values. It will carry QuantidadeAtualTanqueTexto and PorcentagemAtualTanqueTexto, filled at the same point as the numeric properties, through one Brazilian formatter with two decimals. The spans then bind to those strings with no stringFormat.

I would rather not set CultureInfo globally or use a converter. A global culture change reaches far beyond this screen, and a shared formatter keeps the rule in one place that other views can reuse. NodoPulverizacao will use it for radius and volume at one decimal. That component also needs property-changed notifications so its derived strings refresh. The tests should compare against literals such as "25,00 %", "23,20 %" and "36,00" so that they fail if the format ever follows the host locale. The numeric properties stay for anything that still needs the raw values.